Around the social-action reply codes (follow, block, like, unfollow, unblock), the comments call 201, 203, 205, 207 and 209 failures and describe the refresh as a rollback. Maintainers are misled, for example into thinking a failed like still bumps the count. The comments should match what ErrorConfig says these codes mean.

Right now the block after the error tip switches on 201, 203, 205, 207 and 209. The inline labels mark each one as a failure (追踪失败, 点赞失败 and so on). The lead comment says the success helpers run with the opposite flag to undo the displayed follow and black state. Another comment says a failed like still adds one to the like count. ErrorConfig treats these codes as the "done" replies. The failure reply for each action is the entry just before it, and that entry only reaches the tip shown above. The calls are correct, but the comments describe behaviour that is not happening.

I am fixing the text, not the logic. I could move the switch cases to the failure codes so they match the old comments, but then state would refresh on failed requests, which is wrong. I am leaving the true/false arguments to OnFollowedSuccess and OnBlackSuccess as they are. Their meaning still needs a look. A test should check that code 205 bumps the shown like count once, and that the matching failure code only shows the tip and changes no state.